The transfer tracker page writes show titles, episode names and peer nicknames into its HTML exactly as they are stored. A title such as "Nova <Live>" loses its angle-bracketed text, or garbles the row and the hover popup. A title containing curly braces, such as "{x}", can break the whole tracker page. Any title or nickname should appear on the tracker exactly as written: in the table cells and in the title popup, whatever characters it contains. Users name shows and machines freely, and the tracker should not fail or mislead because of those names.

The tracker loop builds `title` as "<i>" plus `xf.showTitle` and, when `xf.showEpisode` is not empty, a colon and the episode, then closes the italic tag. That string is spliced straight into the format string passed to `buf.AppendFormat`, inside `popup('...')` in an `onmouseover` attribute. The only escaping is turning `'` into `\'` and `"` into `\'\'`. The table cells get their text through format arguments: `WiRNSMain.sqlUnEscape(xf.showTitle)` for {0}, and `nickname` and `tonickname` for {3} and {4}. None of these are HTML-encoded, so markup characters in a title or nickname are read by the browser as markup.

The braces problem is separate and worse. Because `title` is concatenated into the composite format string rather than passed as an argument, a literal `{` or `}` in a show title is read as a format item, and `AppendFormat` will probably throw, taking the page with it. Braces in the argument values are harmless, since arguments are not re-parsed.

The popup value sits in three nested contexts. Inside a JavaScript string, inside an HTML attribute, inside a .NET format string. So I encode the title and episode text with `HttpUtility.HtmlEncode` as `title` is built, because the popup renders it as HTML and the `<i>` wrapper must stay real markup. Then I apply `HttpUtility.JavaScriptStringEncode` for the string literal, then `HttpUtility.HtmlAttributeEncode`, because the browser decodes the attribute before the script sees it. Last, I double `{` and `}`. The encoders leave braces alone, so the doubling has to come after them. This replaces the hand-rolled quote replacement. I'd rather not pass the popup text as another format argument, because the existing string already mixes literal pieces and positional items, and brace doubling keeps the structure intact. For the cell values I simply wrap the title and both nicknames in `HtmlEncode`. The ISN popups and links are built from other values and still need a separate look.

A test should set a stored title containing both markup and braces, such as "Nova <Live> {x}", and a recipient nickname containing markup. It should fetch the tracker page and assert that the cell text is the entity-encoded title with the braces kept literally, and that the nickname appears encoded. That shows the page renders at all and the text survives as text.